In versus food-fight rounds, a team B food completion is credited against team A's objective entry, and cumulative construction handlers stay subscribed after a level ends. When objectives are re-enabled, outlines destroyed in the meantime can break things. Team B should get credit for its own objectives, even when the two lists differ in length, and level teardown should be clean. The tests should cover these cases.

When a team B food is completed, Level looks up the matching index in levelData.secondaryObjectives. It then passes levelData.objectives[i], team A's entry, to CompleteObjective. The case-1 branch does the same with objectives[0]. This goes unnoticed while both lists are identical. If team B has an extra burger, though, the index can run past team A's list, or credit the wrong objective. The fix is to read from secondaryObjectives in both places. On teardown, only OnObjectiveComplete is removed from ConstructionComplete, so I also need to remove OnCumulativeObjectiveComplete. The loop that re-enables activeOutlines should skip any entry that has been destroyed since it was collected, rather than throw.

For the food-fight test I'll add one more Burger objective to team B's secondaryObjectives in versusLevels[0]. Team B then cooks Burger3 a second time, since its list has a different length from team A's. The assertions on roundScores and team A's progress should stay the same. In the leaderboard test I'll insert a slower saved entry (time 75500) at index 0. The test then pins down that the best time shown is still 00:10, so the display does not just take the first saved entry.